When CreateReportData is called with a null config, the pump report is built from the default settings, but the ID converter still receives null. The converter should use the same effective configuration, so that null input produces a consistent report instead of failing or mismatching.

CreateReportData already resolves a local config by falling back to _defaultData when configData is null. It then passes that resolved config to PumpProperty. However, it constructs NamedValueIDConverterConfig from the raw configData parameter, and the existing comment openly admits that the converter gets the original null. So with a null argument, the model name and properties come from the defaults while the ID conversion is handed null. That probably throws or yields IDs that don't match the rest of the report. The fix is to pass config, the resolved value, to the converter and trim the comment to describe only the fallback. I'm not moving the null handling into the converter itself, because the method already has one clear place that resolves the effective configuration.

A test should call CreateReportData(null) and check two things: it does not fail, and the converted report strings match those from an explicit call with the default data. Passing a non-null config should behave exactly as before. I still need to check whether other call sites construct the converter from a possibly-null argument.